When a story line plays a shake effect, StoryEffect signals that it has finished right away, even though the shake is still running, and then signals again when the shake ends. Each replayed shake also leaves behind an extra TweenScale. Finished should fire exactly once, when the effect has really ended, and interrupted shakes should leave nothing behind.

In Play, StopAllCoroutines ends a running shake but leaves its TweenScale on the object, so the next shake adds another one. After the shake coroutine is started, Play also raises Finished unconditionally. A shake therefore reports completion twice: once synchronously inside Play, and once when the coroutine ends. A listener that waits for Finished moves on before the shake is over. The fix is to destroy any existing TweenScale right after stopping the coroutines, and to raise Finished synchronously only when no shake was started, so the else branch covers every type with nothing to run. The story runner clears effectFinished before calling Play, and that ordering still matters because the synchronous path remains. Its comment should now say Finished "may" be raised inside Play.

Destroying the component takes effect at the end of the frame, not immediately. The replaced shake could therefore briefly overlap the old TweenScale. That is probably fine, because the old one's coroutine has already stopped, but it needs a look. Tests should check that Finished fires exactly once for a shake, and only after the shake ends. They should also check that it fires synchronously for an unknown or empty type, and that replaying a shake does not add more TweenScale components.